The Excel mapping classes (MappingMapToExcel_file_3, _file_5, _file_6 and their siblings) refer to the runtime library under the namespace `Dalnezo`: in using directives, in the `TraceProvider` base class, and in fully qualified names such as `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Types.QName` and `Dalnezo.Functions.Core`. The library the project builds against exposes these types under `Altova`, so the mapping code does not resolve against it. Every reference should point at the `Altova` namespace. The mappings must compile and produce the same output as before, with no change in behaviour.

Today each mapping class derives from `Dalnezo.TraceProvider`, and several files import `Dalnezo`, `Dalnezo.Mapforce` or `Dalnezo.Functions`. Many members, though, do not rely on those imports. The closure classes such as `seq859_seq_`, `seq863_seq_` and `seq866_seq_` declare fields and constructor parameters with fully qualified types like `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. The enumerator bodies call `Dalnezo.Functions.Core.FilterElements`, `CreateQName`, `First`, `Exists` and `CreateAttribute`, plus the `Dalnezo.CoreTypes` conversion chain, all by full path. The types the code needs live under `Altova`, so none of these names resolve.

Because many references are fully qualified, changing only the using directives is not enough. Each `Dalnezo.` prefix has to become `Altova.`, in type positions, casts such as `(Dalnezo.Mapforce.IMFNode)`, base-class lists and static calls alike.

I considered keeping the old spelling through a per-file `using Dalnezo = Altova;` alias. It would have to be repeated in every file, and it would leave a namespace name in the code that matches nothing the project actually references. A direct rename is simpler and leaves nothing to explain. Outside the namespace prefix I leave everything as it is: the QName strings, the namespace URIs, the enumerator state machines and the order of the conversion chain all stay untouched. This is a rename, not a fix to mapping logic.

The main hazard is partial classes. `MappingMapToExcel_file_5` is split across more than one file, and in C# all parts of a partial class that name a base class must name the same one. So every part has to switch to `Altova.TraceProvider` together; one stale part is a compile error. The same holds for `_file_3`, `_file_6` and the other split classes. Some files use short names such as `IMFNode` through the imports, while others qualify fully, and both forms need care. One more check: `Altova.Types.QName` and `Altova.CoreTypes` must really exist in the referenced library with the same shape, so I will confirm that by building. I will also search the whole project for any remaining `Dalnezo` text, including comments and `global::` forms, since other files change too.

A test should first pin down that the solution builds with no unresolved-namespace errors. Beyond that, it should run a known input through at least one mapping and compare the output with a stored expected result. One good case is the `AmtGT20kCash` path in `_file_6`, where the comment says an element text of "25000.00" comes out as "25000". The test should also check that the attribute with value "n" still comes before the amount. That confirms the rename changed only names and not how the mappings behave.